In the restore-population routine that reads the OleDb catalog, the local that holds each entry's set ID is named as if it were a subfolder ID. It is read from the SetNameID column, used to filter the Patch and Catalog lookups by SetNameID, and used to look up the SetNames row. Next to the real subfolder string and the SubFolder query conditions, the name is misleading and invites mistakes when editing these queries. The value should be named for what it holds, and the routine's behaviour, query text and results must not change.

PopulateRestore(oledb) declares a long, lngSubFolderID, and fills it for each row from oleReader's "SetNameID" column through GetInt32. After that, every use treats it as a set ID. It is concatenated into the Patch lookups as "SetNameID = ", into all the Catalog fallback queries (long-path and filename variants, the LIKE and exact SubFolder forms, and the "ID <" forms), and into "SELECT * FROM SetNames WHERE ID = " on the SQL Server plugin branch. It is also passed as the fifth argument to the cRestore constructor. Nothing in the routine uses it as a subfolder identifier.

The trouble is only the name, but it sits in a dangerous spot. The same method has strSubFolder, which is a real subfolder path, and several queries bind a SubFolder parameter right beside the concatenated set ID. The nearby comments already speak of "the set ID" and "this file's SetNameID", so the comments and the variable disagree. Anyone changing these query strings could easily pass the wrong value or assume the filter is on folder. In the cRestore call, strSubFolder and lngSubFolderID appear next to each other, which makes it look as though the constructor takes a folder and its ID. It actually takes a folder and a set ID.

I'll rename the local to lngSetNameID and update every reference in the method: the declaration, the assignment from the reader, each concatenation into the Patch, Catalog and SetNames queries, and the cRestore argument. The type stays long and the read stays GetInt32, so nothing about the value changes. I considered adding a comment at the declaration instead of renaming, but that leaves the misleading name at every use site, and those are exactly where the confusion does harm. I also considered binding the set ID as an OleDb parameter while I'm touching these lines. OleDb placeholders are positional, though, and the existing comments stress that the AddWithValue calls must stay in placeholder order. Turning the concatenation into a "?" would mean reordering parameter additions in about a dozen branches. That is a behavioural change and doesn't belong in a rename, so the concatenation stays as it is.

The main risk is missing an occurrence. The compiler would catch a leftover reference to the old name, since the declaration goes away. I'll still search the method so that no occurrence stays behind in a comment or log string. The generated query text must come out byte-for-byte the same, because only the C# identifier changes and the SQL column names (SetNameID, SubFolder) are untouched. I should not rename strSubFolder or the "@SubFolder" parameters; those really are subfolder values.

No other code has to change. The variable is local, and cRestore receives it positionally, so the constructor signature stays the same. It is still worth a look at cRestore's own parameter name for that argument. If it also says subfolder, it has the same problem, but that would be a separate edit.

A test should check that behaviour is unchanged. For a catalog row with a known SetNameID, the Patch query logged as "Query(1) - " should contain "SetNameID = " followed by that number. The Catalog fallback queries should filter on the same number, and the cRestore object built for the entry should carry that same set ID in the position it did before. Running the existing restore-population tests against a small catalog with entries in two different sets would confirm that each entry's patch and base lookups stay scoped to its own set.